AI cars behave oddly in traffic. A car slows down whenever a same-direction car it is checking has collided, even when that car poses no obstacle. AI bodies also seem to yaw when they should sit straight in their lane. Traffic should only brake for a blocking car and should steer visibly only while changing lanes.

In AIController, when another AI shares our _Direction, the only check is _Ai._IsCollided. If it is true, this car sets _VelocityChange to 0.5f and _RandomSpeed to 0. That means a crash on the wrong side of us along z still slows us down. I'll add a z comparison that flips with _Direction: when _Direction is true, the other car must be at lower z, and otherwise at higher z. This is probably "ahead in travel direction", but I should confirm how _Direction maps to z. Cars at exactly equal z won't trigger the slowdown.

The body yaw uses _BodyOffset = _MoveX - _LanePosition + _OffSet. The body only turns when that value is beyond ±2. _MoveX probably settles at _LanePosition plus _OffSet, so adding _OffSet doubles the offset and can leave a settled car yawed. Subtracting it should bring the value near zero at rest. I still need to check how _MoveX is computed. A test should check that a collided car on the opposite side no longer slows a follower, and that a settled car with a nonzero offset has no body yaw.